The form code has to build with an older C# compiler or language level, and at present it does not. It uses newer conveniences such as object initializers and implicitly typed arrays. The goal is for the form logic to compile there without any change in behaviour. The development game still has to be created with its development flag set, and the animation timing and the sub-form sequence when development ends must stay the same.

This file has two kinds of construct the restricted compiler rejects. For select type 50, the development game is built with an object initializer, `new GameData(...) { develop_ = true }`. Several arrays are implicitly typed with `new[] { ... }`: the animation `times` arrays built from the last frame, `BEFRIEND_ANIME` and `MANYHUMAN_ANIME`, and the pair of sub-form types iterated when development finishes. Related form and data code has the same problem with `??`, `var`, range slicing, lambdas and LINQ `Max`, so that code probably needs the same treatment.

I am keeping each rewrite as literal as possible so nothing can drift. The initializer becomes a plain construction followed by `udat_.develGame_.develop_ = true`. Both statements run before `Pop()`, so the flag is still set by the time anything else sees the object. Each `new[]` becomes `new int[]`, which is the type the compiler already infers from the int elements, so no values or lengths change and `times[animeData_[0]]` indexes exactly as before. I am not restructuring any of the logic, because a minimal rewrite is easiest to verify. A test should confirm that the project builds under the restricted language setting. It should also check that after the type 50 selection `develGame_.develop_` is true and that the anime `times` arrays keep their lengths and values.